The result window's input-data tab can't be handled like the other result tabs. CFOutput should keep all eight outputs in one common form, so that filling, clearing, copying and locking/unlocking redraws works the same way for every tab. Today the input-data output doesn't fully provide that shape: its tab index, text box, image and update locking aren't tied to it. That blocks the uniform handling.

CFOutputInputData already declares in its class header that it implements IOutput. That interface asks for TabIndex, RtbType, RtbTextBox, RtbImage, ClearData, FillData, LockUpdates and UnlockUpdates. VB does not match interface members by name, though. Every member needs its own Implements clause.

TabIndex, RtbTextBox, RtbImage, LockUpdates and UnlockUpdates here are plain overrides that just return or call MyBase, with no such clause. As it stands the class won't compile against the interface, and CFOutput can't treat it as IOutput. I keep those overrides and attach Implements IOutput.TabIndex, IOutput.RtbTextBox, IOutput.RtbImage, IOutput.LockUpdates and IOutput.UnlockUpdates to them. VB allows Overrides and Implements on the same member, so their bodies stay the same. RtbType, ClearData and FillData still need a look to confirm they carry their clauses too.

I could instead make CFRichTextBoxBase implement IOutput once. But RtbType and FillData differ per output, and the base is probably used by boxes that aren't result tabs. So I wire each output class separately, as CFOutputDimensions, CFOutputPDF and CFOutputSpecification are also doing.

A test should cast the input-data output to IOutput and check three things:
- TabIndex returns the index passed to the constructor.
- RtbTextBox is the same RichTextBox that was handed in.
- A LockUpdates/UnlockUpdates pair goes through to the base without throwing.